Several SDK wrapper classes, such as the DTM surface collection, carry casts that do nothing: enumerators cast to IEnumerator and pointers from ToPointer cast to void*. These add noise and trigger redundant-cast warnings. They should be cleaned up without changing behavior.

In this file, GetEnumerator returns Surfaces.GetEnumerator() cast to IEnumerator. The unsafe block takes ptrFilename.ToPointer() and casts it to void*. ToPointer already returns void*, so that cast is a no-op. The enumerator cast only does work if Surfaces yields something other than a non-generic IEnumerator. Since the method returns IEnumerator, a generic or struct enumerator would still convert implicitly. I'll check Surfaces' declared type to be sure. I'm leaving the char* cast on the seed pointer alone, because it converts void* to char* and is needed.

The same pattern appears across the Cogo, Dtm and Utilities collections. I'll apply the same cleanup there, including the ALGalign* cast on Alignments[i].UnmanagedPointer, which I believe is already typed that way; that needs a compile check to confirm. I'm not touching the memory-freeing behavior. No new test is needed beyond the build passing with the warnings gone and existing foreach enumeration and file-load calls behaving as before.